In the event class's change handlers (date, amount, other field), every notification to the owning account goes through an explicit cast to ICFEventListener. The casts are noise and hide that the account is notified directly. Behaviour must stay exactly the same.

Today onDateChanged, onAmountChanged and onOtherFieldChanged each call the base handler. When the event is in the ledger (m_IsInLedger) and has an account, each casts m_Account to ICFEventListener and calls OnEventDateChanged, OnEventAmountChanged or OnOtherFieldChanged. Each then calls updateTransferTarget. The cast suggests the account once implemented these methods only explicitly. Since nothing else changes with this edit, the type of m_Account must probably already expose them directly. I still need to check that before relying on it, because with an explicit-only implementation the direct call would not compile.

I'll call the methods on m_Account directly and keep the guards, the base calls and the updateTransferTarget calls exactly as they are. If the account type defines a same-named public method separate from the interface one, a direct call could pick a different overload, so that is worth checking too. A test should confirm that each kind of field change reaches the account once while the event is in the ledger, and never when it isn't in the ledger or has no account.